The scene dump printed by Host.Show lists the painted calls and each object's position, but not the text that GUIText components display. That makes it impossible to check on-screen labels from the output. Show should also report each object's GUIText content, on one line per object.

Right now Show writes one "paint" line per entry in Engine.painted, escaping newlines in the painted string. It then writes one "object" line per GameObject in Engine.objects with its name and transform.position. A GUIText's string only appears if it happens to end up in a paint call, so it is not reported as a property of the object. I will add a separate pass over Engine.objects, between the paint lines and the object lines. It writes "text", the object's name and guiText.text for every object whose guiText is not null.

I want a separate loop, not a text field tacked onto the object line. That keeps each line type uniform and keeps existing object lines unchanged for anything that parses them. Text can contain newlines, so I escape them the same way the paint lines do, keeping one record per line. Objects without a GUIText are skipped. A test should check the ordering (paint, then text, then object), the escaped multi-line text, and that objects lacking a GUIText produce no text line.